An OilDensity equal to another in a different unit can have a different hash code, which breaks hash sets and dictionary lookups. Equality can also disagree depending on which side it is called from. Equal densities should compare equal and hash the same, whatever unit they are stored in.

Today `Equals(OilDensity)` converts the other value into this instance's unit and compares it with `_value`. `GetHashCode` hashes `Info.Name`, `Value` and `Unit`. So two densities that `Equals` treats as equal but that are stored in different units get different hash codes, which breaks the hashing contract. Converting only the other side also makes the check one-directional: a.Equals(b) converts b into a's unit, while b.Equals(a) converts a into b's unit. Floating-point rounding can make those two results differ.

I normalize both sides through `GetValueInBaseUnit()` so equality is symmetric, and I hash the name with the base-unit value instead of the unit. Conversions can still round, so values that differ only by conversion error may compare unequal, but equality and hashing now agree with each other. The `Equals(object)` overload and any operators probably delegate here, but I still need to check them. Tests should cover an equal density expressed in two units: both `Equals` directions, matching hash codes, and deduplication in a HashSet.